SucheTerminZuBetragDateTime returns null whenever the projection history holds more than one entry in the target year from the target month onward. That happens with monthly or quarterly entries, and the caller then reports that no date was found even though matching entries exist. The method should return a date in that case, namely the earliest matching entry, so that lookups on multi-entry projections work. It should still return null when nothing matches or the inputs are unusable.

Right now the lookup filters ver.Verlaufseintrag to entries with a non-null Termin_DateTime whose month is at least Int32.Parse(monat) and whose year string equals jahr. It then calls SingleOrDefault. With two or more such entries, SingleOrDefault throws, the surrounding catch swallows the exception, and the method returns null. The doc comment and the inline comment describe this as the intended behaviour, but to a caller it looks the same as a missing entry. An annual projection happens to have one entry per year. Anything finer-grained breaks the lookup. The cause is simply the uniqueness assumption, so I keep the same predicate and pick one match deterministically. I order by Termin_DateTime and take FirstOrDefault, so the earliest date at or after the target month wins. That is the natural reading of "the date for year _zeile". Plain FirstOrDefault without ordering would depend on collection order, which I'd rather not rely on.

Some edge cases stay as they are. An empty jahr or monat still makes Int32.Parse throw and end in null. No match still yields tmp == null and the existing "Kein Termin…" message. The duplicated null check in the predicate is harmless and I leave it. Both comments need updating so they stop promising null on duplicates. A test should use several entries in the target year, some before and some after the target month, and assert that the earliest qualifying date comes back. Callers probably need a look in case any relied on null for duplicates.